The deep-link space preview says whether the target space is a training space, but not whether it is a physical space anchored to the scanned code. The flow that joins a space from a scanned code needs that distinction to decide how to treat the space. The preview should also report whether the space is tied to the code. Separately, the file lookup for a space should match the storage and state-manager APIs this build now uses, so the deep-link code compiles.

Today the preview builder reads the newest file info for the space. It creates a thumbnail sprite, takes the title from the metadata, and computes isTrainingSpace through TagDefinitions.IsTrainingSpace. It then restores the original workspace, on success as well; an exception in between leaves the switched workspace in place. Finally it returns SpacePreviewInfo with those three values. Nothing tells a caller whether the space is one of the physical spaces anchored to the code that was scanned. I plan to compute that from the file's tags: the space counts as a QR-code space if any tag in TagDefinitions.ContainsPhysicalTags appears in fileInfo.tags. I'll pass that as a fourth argument to SpacePreviewInfo, which means its constructor and every place that constructs it must change, and those still need a look. I'm using the existing tag definitions rather than a new metadata field so this stays consistent with how training spaces are already detected. If fileInfo.tags can be null, the Exists check would throw, so I should confirm that tags are always populated.

GetFileInfoFromSpaceId passes OperationPriority.UserInteraction, and I'm replacing it with OperationPriority.High. I'm also dropping the named tuple elements and the unused Synergy.StateManager.Exceptions import, in line with the rest of the deep-link code. Tests should cover two things: a space carrying a physical tag reports true and one without reports false, and the training flag and title stay as they were.